In the split/pickup logic, the local that holds the nearby clone found around the player's vehicle is named `gObj`. The name is vague and does not say what the value is, which makes the branch harder to read. It should be renamed to something descriptive without any change in behaviour.

The method takes a Transform from getNearClone, searching a radius of half the vehicle's x scale plus SplitpickupRadius. If that Transform is non-null, it clears allowSplit, calls SplitIn with it and plays the pickup sound. Otherwise, under the HasControl, Vehicle, CanSplitVehicle and allowSplit checks, it goes to the split branch. The local is named gObj, a generic prefix that reads like a GameObject even though it is a Transform. It hides the fact that this value is the nearby clone being picked up. I am renaming it to nearClone, which matches the getNearClone call that fills it.

This is a rename only. The declaration, the assignment, the null check and the SplitIn argument all change together. The radius expression and control flow stay exactly as they are. The variable is local, so nothing outside this method needs to change. No new test is needed, though existing pickup and split behaviour should still pass unchanged.